The style manager's override list shows every text style of the drawing twice. Saving a style writes a lowercase ".wss" file in the Data folder. On a case-sensitive file system that file does not match the ".WSS" style files already there. Each style should appear once, and saved styles should use the ".WSS" name.

Inside the transaction, the list builder adds SupExtDatabase.StyleList(ActDbs(), False) to LstOvr twice, then sorts. Each name therefore appears twice, side by side, with the blank entry appended last. The second AddRange is an accidental copy of the first, so I am deleting it rather than adding a Distinct pass. A Distinct pass would hide the mistake. If StyleList itself ever returned repeats, that would be a separate problem in StyleList. The sort and the blank last entry stay as they are.

In the save path, StyPth is built with LCase("WSS"), which gives "Name.wss". On Windows nobody notices, because file names ignore case. On a case-sensitive system, File.Exists and the read-only check miss an existing "Name.WSS", so the save writes a second file beside it. I will write ".WSS" directly. Other code that reads or lists style files should probably use the same spelling, and that still needs a look.

Tests should pin down three things. The override list holds each drawing style exactly once, with the blank entry last. Saving style X creates Data\X.WSS. A read-only Data\X.WSS that already exists blocks the save.